Click handler lambdas use inconsistent parameter names. The intimacy button in the friend view and the item buttons in the closet name their clicked-object parameter `go1` where the rest of the code uses `go`. They should read consistently, with no change in behaviour.

In the friend view, `btnIntimate.onClick` is a lambda whose parameter, `go1`, is never used. It just opens the rules window with the `PrivateChatView_200` text and the id 113. The closet item buttons have the same naming, and there the parameter is used: it is passed to `SelectEquip` after the 1.2-second click throttle. The odd `1` suffix suggests a second object where there is only the clicked one. So I want to rename the parameter to `go` in both places.

This is a rename only. In the closet lambda I must also update the `SelectEquip` call, or the code won't compile. In the friend view I need to check that no outer local or field named `go` is in scope, because C# rejects a lambda parameter that shadows a local. A discard would also work for the unused case. I prefer `go` so the naming matches the other handlers. No test is needed beyond confirming that both buttons still open the window or select the item as before.